In the shop sub-tab setup, the else branch names its local switch-view control `switchViewStyles2`. The numeric suffix suggests a sibling variable and hides the variable's role. Readers should see a plain, descriptive name that matches the cleanup being done across the shop and event menus.

In the else branch, the code creates a ShopSwitchViewStyles from width, height, title, a null argument, interactions and two zero offsets. It hooks onGrabBuilding to OnGrab and onViewStyleChanged to OnViewStyle, adds the control to _subTabContent, and then calls AddChild. The only problem is the name `switchViewStyles2`. The "2" reads like a leftover counter. It makes a reader look for a first `switchViewStyles`, which is probably a conflict with the other branch that still needs a look. Local names in separate C# blocks can't clash, so I can use the bare name.

This is a pure rename with no behaviour change. The construction arguments, the subscriptions, the order of adds and the shadow that is added afterwards all stay the same. It fits the related renames of `content1` and `tooltipData2` elsewhere. No test is needed beyond checking that it compiles and that the shop tabs still switch view styles and allow buildings to be grabbed.